Pausing and then resuming within the first half second leaves the game nearly frozen, because the pause still takes effect after play has resumed. Also, after hiding and then showing all controls, the third-person joystick stays locked and the player cannot walk. Resuming should always leave time running at normal speed, and showing the controls should let the character move again.

`pause_game_play` hides the gameplay buttons and starts `delayedTimeScaler_Pause` as a fire-and-forget coroutine. From the resume path's comment, that coroutine drops `Time.timeScale` to near zero. `resume_game_play` sets the time scale back to 1, but it never touches that coroutine. If the player resumes before the wait ends, the coroutine still fires afterwards and freezes the game with the pause dialog already closed. I plan to keep a reference to the running enumerator in a field and call `StopCoroutine` on it in `resume_game_play` before restoring the time scale. `StopAllCoroutines` would also work, but it would kill unrelated routines on this behaviour. A guard flag inside the coroutine would spread the fix over two places. The coroutine may have other side effects, such as an ad, and stopping it early drops those too, so that is worth a look.

`showAllControls` sets `InvectorJoystick.stopMovement` to true, which is a copy-paste of the hide logic. It should be false.

The tests should cover two things. First, pause, resume after 0.2 seconds, run further, and check that the time scale is still 1 and that the expected interstitial count holds. Second, call `hideAllControls` then `showAllControls`, and check that the joystick is unlocked and `gp_3` is active.